In StatePlugin, the static field that holds the BugSnag project used for error reporting is still named after Crittercism, a different crash-reporting service. The name misleads anyone reading the error-reporting setup. The field should carry a name that matches what it actually holds.

The field `_crittercismProjType` is of type `ErrorPlatform.BugSnagProjects` and starts as `None`. In Enter it is set to `PrivomexPerryPopDebug` and passed to `ErrorPlatform.SharedInstance.InitializeBugSnag`. Nothing about Crittercism is involved, so the name is a leftover that points readers to the wrong service. I'm renaming it to `_bugSnagProjType`. That fits the enum and the method it feeds.

Because the field is private and static, every reference should be inside this class: the declaration, the assignment in Enter, and the InitializeBugSnag call. I still want to search the class for any other use before renaming. The doc comment says it is always set to the game's debug project in Enter, and that stays true, so it can stay as written. The behaviour doesn't change: same project, same initialization order, same changelist custom data. A compile is enough to check it. No new test is needed beyond confirming that BugSnag still initializes with the debug project.